The loader class for per-state option data is named LoadsStateOptionData. Every sibling loader uses the Load prefix, for example LoadStateCountyData and LoadStateNormalizeData. The stray "s" makes the class hard to find and easy to mistype. It should follow the same naming as the other loaders, with callers and tests still working.

In the table code, the state option import builds a LoadsStateOptionData from the StateOptionData.csv path. If LoadFile does not return StatusCode.Okay, it returns NotFound. Otherwise it opens a transaction and inserts each StateOptionData record. The class name and the local variable loadsStateOptionData both carry an extra "s" that no other loader has. The tests already call LoadStateCountyData, LoadAuthorityCategoryData and LoadStateNormalizeData, so the odd one out is simply a naming slip.

I'm renaming the class and its constructor to LoadStateOptionData. I'm also renaming the local variable in the table method so the names read consistently. There is no behaviour change: same CSV reader, same status codes, same StateOptionData property. Since this is a plain rename and not an alias, every reference has to move with it, including the test that expects SQLError on a malformed file. A project-wide search for "LoadsStateOptionData" should come back empty. The existing tests should still compile and pass with only that reference renamed.